A few helper methods carry locals that add nothing: one just copies the login response string, one is never assigned and only ever returns null, and one builds a user object that is immediately overwritten. I want them tidied up so the code reads plainly, with no change in behaviour.

In the login method, `responseObj` is only an alias for `responseContent`, so I pass `responseContent` straight to `JsonConvert.DeserializeObject<LoginResponse>`. In `ReadPlate`, `vehicleReg` starts as null and is returned only after the try/catch. Deleting its declaration must still compile, so nothing in the try body can assign it, and I will confirm that. If so, `return null` says exactly what that path gives back. In the stored user-data getter in the other helper, a `new UserDataResponse()` is built and then thrown away. Returning the deserialized value directly is equivalent.

Since nothing should change, tests should check the existing outcomes. A successful login still stores the token and sets the result fields. A non-success status still leaves `isOK` false. `ReadPlate` still returns null when an exception is swallowed. The user-data getter returns null for empty or missing preferences and the deserialized object otherwise.